The install dialog in JaldaVo.Dialogs works, but parts of its code-behind are hard to read. The fade-in on load is spelled out as a chain of temporary variables. Some statements restate the obvious, such as a redundant DllImport entry point, a magic byte size, and a throwaway local for the hint text. Long generic type names appear on both sides of declarations. The dialog should keep behaving exactly as it does now, with the same fade, the same rounded corners, the same hint visibility and the same progress reporting. The source should read idiomatically so future edits are less error-prone.

Right now the Loaded handler sets base.Opacity to zero and copies OpacityProperty into a local. It builds a DoubleAnimation from 0 to 1 over 200 ms, aliases it to a second variable, creates a CubicEase with EaseOut, assigns it through the alias, and then starts the animation. It produces a correct fade, but it takes eight lines to say one thing. The other spots are similar. The DllImport names EntryPoint equal to the method name, and the DWM call passes a bare 4 for an int's size. The loader hint is read into a local only to be tested once. The two Progress objects and the bouncing-dot DoubleAnimation repeat their full type on the left.

Nothing is broken, so the goal is to collapse this into idiomatic C# without changing any observable behavior. For the fade I want a single BeginAnimation call with an object initializer setting EasingFunction to a new CubicEase with EaseOut. Writing Opacity instead of base.Opacity is equivalent here, since the dialog probably doesn't shadow Opacity. That is worth a quick check, but Window's property is what both forms reach. Literal 0 and 1 instead of 0.0 and 1.0 still bind to the double overload of the DoubleAnimation constructor. The same holds for -22 and 26 and for the millisecond values passed to TimeSpan.FromMilliseconds.

For the P/Invoke, dropping EntryPoint is safe because the default entry point is the method name, DwmSetWindowAttribute. Replacing 4 with sizeof(int) documents intent. sizeof(int) is a compile-time constant and needs no unsafe context. The attribute id 33 and value 2 stay as they are; I'm not touching what the rounded-corner call requests. The surrounding try/catch also stays, so older Windows builds that reject the attribute still fail silently.

Inlining TxtHint.Text into the visibility check is fine because the local was used once, right after the switch assigns the text. Using var for the Progress instances and the loader animation keeps the constructed types obvious from the right-hand side. The lambdas inside them are untouched. The other option would be to pull the fade into a shared helper, since other dialogs may use the same pattern. I'd rather not widen the scope to files I haven't reviewed, so this stays local to the dialog.

No other file needs to change. Tests for this are mostly manual. A test should confirm the dialog still fades in over about 200 ms with ease-out. It should confirm corners are still rounded on Windows 11 and the dialog opens without error on Windows 10. The hint box should appear for loaders with a hint and collapse for the default empty case. Install progress should still update the bar and status text. A clean build with no new warnings is the main guard.